When a business sheet is bulk-loaded through ExcelFileLoader.OpenFileAndLoadPlanillaNegocios, the "Fila N … Negocio descartado." messages name a row one higher than the one holding the bad data. Users can't find the faulty row in their spreadsheet. The reported number should be the row as the spreadsheet shows it.

Today a row with a non-positive "Costo Factura Neto" that the user sees as row 3 is reported as "Fila 4". A row with an unknown "Ubicación Stock" at row 4 is reported as "Fila 5". So the row label is built with one offset too many. It is probably a header row counted twice, or a one-based start with a further +1 on top. I would rather fix how the loader turns its loop position into the printed row number than shift anything in the sheet or the test data. The bad value really is in the earlier row.

Both discard paths must use the same number, and any other per-row message in this loader probably shares the counter, so that needs a look too. The message wording stays exactly as it is. The test should pin "Fila 3" for the invalid cost and "Fila 4" for the missing stock location. It should also still check that the summary reports one loaded product, so the correction does not change which rows are discarded or kept.